The EmailServer and EmailServerPrivate settings return the PartnerCC and PartnerEmail configuration values instead of the configured mail server addresses. Mail code that uses them gets an email address where it expects a server. Both should return their own configured values.

Right now the getter for EmailServer reads "Data:PartnerCC" and EmailServerPrivate reads "Data:PartnerEmail". Those are the same keys that PartnerCC and PartnerEmail sit on just above them, so this is probably a copy-paste slip. Any caller that builds an SMTP connection from these properties gets a partner address as the host. The fix is to point each getter at a key that matches its own name, "Data:EmailServer" and "Data:EmailServerPrivate", like most other properties in this block.

The configuration files still need a look. They must define those two keys under Data. If they don't, Convert.ToString on a missing entry probably gives an empty string, and mail would then fail in a new way. A small test should load a configuration with distinct values for all four keys. It should check that each property returns its own value and that the server and partner properties no longer match.